The private backing field for the separator sheet height mode property is named `_separatorSheetHeightIncrement`, but it holds a `LantavoSeparatorSheetHeightMode`. The mismatched name misleads readers about what the field holds. It should be renamed to match its type and property, with no change in behavior.

The property's getter and setter read and write a field called `_separatorSheetHeightIncrement`. Its type is `LantavoSeparatorSheetHeightMode`, so it holds a mode, not an increment. The name probably dates from an earlier idea of the setting, and anyone reading the class could take it for a numeric step. I'm renaming the field to `_separatorSheetHeightMode` so it matches its type. The doc comment still says "height increment mode". That wording is close enough that I'll leave it alone.

The field is private, so the rename stays inside this class. I still need to check the rest of the class for other uses of the old name. The declaration, the getter return, and the setter's comparison and assignment all have to switch together. Behavior stays exactly the same: the setter still only assigns when the value differs. No new test is needed. It's enough that the build passes and the existing tests still pass.